The serial frame-header check compares incoming bytes against hard-coded hex literals, while a separate header array holds the same "XAKA" bytes. The two can silently drift apart. The header should be defined in one place, so changing it updates the check automatically.

Right now the receive loop matches the header one byte at a time. It reads a byte from serialPort1 into buf and compares it to 0x58, then 0x41, then 0x4B, then 0x41. Only when all four match does it set header_found to 1. The comment already says these are the same bytes as the header array. So the magic values live in two places, and if anyone edits the array, this check keeps testing the old bytes and never resyncs. I'll compare against header[0] through header[3] instead.

The nested structure and the mismatch behaviour stay the same. A wrong byte still drops what was read so far, and resync happens on the next outer pass. I considered rewriting this as a loop over the array, but that risks changing the resync semantics, so indexing directly is the minimal fix. I still need to check that header has at least four elements and is the byte type that buf holds. A test should feed "XAKA" and confirm that header_found becomes 1, and also feed a partial match such as "XAKB" and confirm that it stays unset.